Clinics cannot reach patients over WhatsApp from within the system. There is no way to run marketing campaigns or to manage the banners shown in the patient app. Clinic staff want to send campaign messages to patients through the clinic's own connected WhatsApp sender account, and each send should be recorded against the clinic. The point is that outreach happens inside the product rather than by hand.

The clinic service registration extension currently wires up the clinic domain services, such as blood type, marital status and heard-about-us, as scoped services. It registers nothing for outbound messaging, so the new marketing campaign and patient app banner services could not be resolved. The message helper sends through SMM Control and asks IHttpClientFactory for a named client keyed by HttpClientRequestLogTypeEnum.SMMControl. That means this same registration method has to declare that named client. I am giving it a BaseAddress taken from SMMControlSettings.BaseUrl through IOptions. Reading the options inside the configure delegate lets the host call Configure<SMMControlSettings> after AddClinicServices.

I use a named client rather than a typed one because the API wrappers are static and take an HttpClient. The enum name keeps the name string in one place, and the CreateClient extension uses it too. When BaseUrl is blank I leave BaseAddress unset. Requests with relative paths would then fail, and probably that failure should show up as an error rather than be hidden. I trim any trailing slash and then append one, so relative paths like api/instances resolve under the base rather than replacing its last path segment. One test should check that a BaseUrl with and without a trailing slash produces the same request URI. Another should check that IMarketingCampaignService and IPatientAppBannerService resolve from the container.